The URL extractor in the news spider mangles links. Meta-refresh and anchor links come out lowercased. That breaks servers where paths or query strings are case-sensitive, so the spider fetches wrong or missing pages. Frame links have a different problem: when a tag carries more than one quoted attribute after Src, the captured value runs on past the end of the URL. Extracted links should keep their original case, and frame links should end at the closing quote of their own value.

Today the meta and anchor branches call ToLower on the captured link once it passes the length check of more than three characters. Only after that do they strip trailing quotes or '>' characters. Frame links skip the lowercasing, and the comment there even calls this out as a difference. Lowercasing is wrong for URLs in general. Scheme and host are case-insensitive, but paths and queries often are not, so I'm dropping the ToLower calls in both places rather than trying to lowercase only the host part. Nothing in this method needs a lowercased link, because the trailing-quote loop already compares with ignoreCase. Other code may rely on lowercased links for deduplication or comparison, so that still needs a look.

The frame pattern qF uses a greedy .* followed by a lookahead for a quote, apostrophe or '>'. That makes it run to the last such character in the scanned text, not the one ending the Src value. Switching to the lazy .*? stops the match at the first terminator, which is the value's own closing quote. I'll update the doc comment and the frame-link comment to match.

One edge case: an empty or very short value now yields a short match, which the existing length > 3 check drops as before. Tests should cover mixed-case paths and queries surviving in meta, anchor and frame links, and a frame tag followed by further quoted attributes yielding only the Src value.